The ranking pickers, such as the raid boss ranking, fill their few display rows in whatever order the server's rankers table happens to enumerate. That order is not rank order, so the top three rows can show the wrong players or show them out of sequence. The rows should always show the top-ranked entries in ascending rank order: rank 1 first, then 2, then 3. This matters because players read these rows as the leaderboard.

Right now RankingPicker loops directly over the rankers Hashtable and assigns each entry to the next row until it reaches Ranking.Count rows. The existing comment admits that Hashtable order is not sorted by rank. With more rankers than rows, which entries appear is effectively arbitrary. I don't want to rely on the keys, since they are strings and need not match rank. Each value carries a "rank" field, which probably arrives as a double from the JSON parser. So I'll copy the entries whose values are Hashtables into a list, sort that list by that rank, and iterate it. Sorting is cheap at this size. Skipping non-Hashtable values also means a non-Hashtable entry can't break the sort. The existing stop condition and row-filling body can stay as they are.

The QuestTests raid boss test compares row names sorted by name. Its comment claims the rows follow table order, so I'll reword it to say only that the comparison is done in name order. For a new test, I'll build eight rankers whose keys run opposite to their ranks and whose scores fall as rank rises. Then I'll assert that the three rows read r1, r2, r3 with values 99, 98, 97. That proves both the selection of the top three and their order, whatever the enumeration order is.